The local variable that holds the database-settings window has a different name in almost every place it is created. It is `f4` throughout this file, and elsewhere it is `f`, `a`, `childform`, `databassetting1` or `frmdatabaseset`. The same "open database failed, modify settings?" recovery block is copied into many handlers, so these throwaway names make every copy harder to read and to search. It also hides the fact that all the copies do the same thing. I want one clear, descriptive local name used everywhere this form is opened, with no change in behaviour.

In this file, each database-open attempt sits in a try block. On an exception it shows a MessageBox that joins `ex.ToString()` with "Do you want to modify database settings?". The caption is "Open database failed" and the buttons are Yes/No. On Yes it builds a `databassetting` form, sets `TopLevel = true` and calls `Show()`. I count ten copies of this block in the file, and every one names the instance `f4`. A separate branch handles `DialogResult.No`, and I am not touching it.

The name `f4` tells a reader nothing. It reads like a leftover from when forms were simply numbered. Other files use `f`, `a`, `childform`, `databassetting1` and `frmdatabaseset` for the very same object. Anyone searching for where the settings form is opened has to know every one of those names. That is the whole problem: it is a readability and consistency issue, not a bug. Nothing about how the form behaves is wrong.

I am choosing `settingsForm` and using it in every place the form is created. That covers these ten blocks, the menu handler `databaseSettingToolStripMenuItem_Click`, and the matching catch blocks in the other forms, plus any further spots the same search turns up. The code itself invites a bigger step: the repeated prompt-then-open block could move into one shared helper. I am not doing that here. A helper would mean choosing where it lives and how the handlers reach it, and it would change control flow in many handlers at once. It also deserves its own review. A rename leaves each block exactly as it runs today and keeps this change trivially checkable. Once the copies share a name, a later consolidation becomes easier to spot and to do. I am also not renaming the `databassetting` class, even though its spelling is odd. The designer file and other references depend on it, so renaming it would reach well beyond local variables.

There are a few edge cases to check. Each variable is declared inside the `if (result == DialogResult.Yes)` braces, so it is scoped to that block. Reusing `settingsForm` across the many blocks in one method therefore cannot cause a redeclaration error. I still need to confirm that none of these blocks sits in a scope that already declares `settingsForm`, such as a field or an outer local. C# rejects a local that shadows another local in an enclosing scope. A field with that name would compile but could confuse readers. I also need to make sure nothing reads `f4` after the Yes block, though with block scope that could not compile anyway.

Beyond this file, the other forms with the same pattern need the same treatment. The aim is uniform naming, so missing one leaves the inconsistency partly in place. A project-wide search for `new databassetting(` is the reliable way to find every creation site. I should not depend on the old variable names, since they differ everywhere.

No runtime behaviour changes, so there is nothing new for a unit test to cover. The check is that the solution still builds cleanly. After that, a manual pass should trigger a database-open failure in at least one of these handlers. Answering Yes should still bring up the settings window as a top-level form, and answering No should follow the existing path unchanged.